Several Web API controllers no longer compile against the application services they call, because the parameter modifiers at the call sites do not match the service signatures. In this controller, the item lookup, barcode-stock paging and branch-area tree queries pass their result arguments by ref where the services now expect out. Sibling controllers have the same mismatch, in both directions. The API needs to build again, with request and response behaviour unchanged.

In this controller, CSAS.GetItems fills itemDto, LoadBarcodeStock fills count, and QueryBranchAreas fills total, and all three are passed by ref. The services probably declare these as out parameters now, since out and ref must match exactly at the call site, and that mismatch breaks the build. The message argument to GetItems stays by ref. So the fix is only to change the modifier on those three arguments; the surrounding logic stays the same. With out, whatever the caller set beforehand is ignored. The explicit total = 0 before QueryBranchAreas no longer matters but is harmless. In the barcode-stock path, count is still replaced by lists.Count when loadAll is set. The single-match, zero-match and multiple-match handling after GetItems still reads itemDto and the returned count exactly as before.

The other option would be to change the service signatures back to ref. But the other controllers show the services are the reference point: ReportAS.Export and several YPAS methods go the other way, from out to ref. So I match each call site to its service and do not impose one convention. Other files need the same treatment. A test should confirm the build succeeds, and that GetItems still returns the item only on exactly one match. It should also check that the barcode-stock and branch-area totals still reach the response unchanged.